The generated serializer methods in this file name their enum locals `writeByte` and `writeByte27`. These locals actually hold a response's result code and an account's user type, not bytes. Anyone reading the writers for ResAbyssDungeonInfo, ResAbyssDungeonResult or ResAccountChange has to trace back to `obj.result` or `obj.user_type` to learn what is being switched on. I want the locals named after the fields they carry so each writer reads plainly. The emitted bytes, the field order and the throwing behaviour must stay exactly as they are. This is a readability cleanup, in step with similar renames across the serializer.

Each writer here follows the same pattern. It rejects any subtype of the message with ThrowUnexpectedSubtype. It copies `obj.result` into a local and writes the field 1 varint header. It then switches on the local and writes one of the listed enum values with WriteInt32, calling ThrowEnumException in the default branch. ResAccountChange does the same a second time for `obj.user_type` under field 2. The locals are called `writeByte`, and for the second one `writeByte27`. Neither holds a byte, and nothing writes a single byte. The value is an enum that goes out as an Int32 varint. Where the names came from is unclear, and they mislead: a reader could assume a raw byte write, or hunt for a numbered sibling of `writeByte27`.

The fix is to rename the locals to match the members they copy. In all three methods `writeByte` becomes `resultCode`. In ResAccountChange, `writeByte27` becomes `userType`. Each rename has to cover the declaration, the switch expression and the argument to ThrowEnumException in the default branch. The names are local to each method, so reusing `resultCode` in three writers causes no collision. In ResAccountChange, `resultCode` and `userType` differ from each other and from everything else in scope.

I considered dropping the locals and switching on `obj.result` and `obj.user_type` directly. That would also remove the bad names. However, the local takes one read of the member before the header goes out. Switching on the member reads it a second time in the default branch. A member with side effects would then behave differently, and I don't want to prove it has none. Keeping the local and renaming it changes nothing about evaluation. I also kept the full `global::ProtoBuf` qualification and the existing comments as they are, because changing more would make the cleanup harder to verify.

There are some edge cases to preserve. The comments say the field header is written before the value is checked. So an out-of-range result code or user type throws after the header byte is already in the stream. That ordering stays as it is, because only identifiers move. The subtype check still runs first. ResAbyssDungeonResult still accepts its five codes and the other two messages their three. AppendExtensionData still comes last in ResAccountChange. The indentation differs between the first method, which uses spaces, and the later ones, which use tabs. I'm leaving that alone.

Related files get matching renames. The ResBaseTable reader's `__vx_result` and `__vx_type` become `result` and `type`. The list writers' `key` becomes `token` around StartSubItem and EndSubItem. The ResAssistList enum helpers' `ignore` parameter becomes `writer` or `reader`. Other writers elsewhere probably still use the `writeByte` pattern and should get a look, so the naming ends up consistent.

Because nothing observable should change, tests should pin down the bytes. For ResAbyssDungeonInfo, ResAbyssDungeonResult and ResAccountChange, serializing a message with each valid result code and user type should give the same bytes as before the rename. Where the comments spell it out, that means header byte 0x08 for field 1 and 0x10 for field 2, followed by the varint. An out-of-range enum value should still throw through ThrowEnumException. A derived type should still be rejected. A round-trip through the matching readers should return the same values.